The extension that hands each object a stable string id relies on a weak-reference table that is probably not usable on the platform this plugin targets. We need the same behaviour there: the first object seen gets "0", the next "1", and repeat calls return the same id.

Today GetId calls ConditionalWeakTable.GetValue. On a miss, a callback runs Interlocked.Increment on an int counter and stores the resulting string. I'm assuming that type or that callback overload is the obstacle on this target, so I'm moving to a plain Dictionary<object,uint> with a uint counter. GetId checks ContainsKey, returns the stored number if present, and otherwise assigns gid++, stores it, and returns it as a string. The using directives switch to System.Collections.Generic, and the doc comment loses its claim that objects are not kept alive, because that no longer holds.

This changes the semantics, and I need to check them against the callers. Dictionary keys use Equals and GetHashCode, not reference identity, so distinct objects that compare equal will share an id. Entries are never released. The increment is no longer atomic, so callers on several threads would need a look. A null argument throws, as it did before. A test should pin down "0" for the first object, "1" for the second, and the same id when the first object is passed again.